The creak enemy's behaviour code compares and switches on its behaviour state as bare integers (0 through 5) in the per-interval AI switch, in the initial state at spawn, and in the animation selection. Elsewhere the same code already switches states through the State enum. Someone reading or editing the AI has to remember which number means Searching, Stalking, Backstab, Chasing, Attacking or Fleeing. If the enum is ever reordered, these checks would silently drift out of sync. I want every state check to read by state name, with no change in behaviour.

Right now the enemy keeps its state in currentBehaviourStateIndex. The code moves between states with calls like SwitchToBehaviourClientRpc((int)State.Stalking), but it reads the state back with raw numbers. The spawn code sets the index to 0. The big switch in the AI interval uses case 0 for searching, 1 for stalking, 2 for backstab, 3 for chasing, 4 for attacking (empty) and 5 for fleeing. The animation code checks for 1 when stopped and picks the corner or stalk pose. When moving, it checks for 2 to get the backstab pose, and 3 or 5 to run. The comments beside cases 0, 1, 3 and 4 already name the states, so most of the mapping is clear. It just isn't written into the code.

The problem is that two sources of truth exist. The enum defines the order and the literals repeat it by hand. The spawn comment even notes that the index is used directly to index creakSpeed and creakAcceleration, so a reordering would break several places at once. The fix I want is to replace each literal with the enum value cast to int, written as (int)State.X. The cast is needed because the index is an int and C# case labels must be constants of the switched type. A cast enum member is a constant expression, so it is legal in a case label.

I considered switching on (State)currentBehaviourStateIndex instead. That would mean casting inside every comparison and changing the switch's style, with little benefit. Keeping int comparisons with cast enum members stays closest to how the transitions are already written. I'm leaving the arrays indexed by state untouched. Their ordering still depends on the enum order, and that still needs a look if the enum ever changes.

Since the enum values presumably already match 0 through 5, the compiled behaviour should be identical. I should confirm that Searching, Stalking, Backstab, Chasing, Attacking and Fleeing really map to 0 through 5, or the rename would change behaviour. A test should pin down the following. The enemy spawns in Searching. Each state applies its own speed and acceleration. A moving Backstab gets the fourth anim bool. A moving Chasing or Fleeing gets the run bool. A stopped Stalking still chooses the corner poses.